When several instances of this CAN channel class are opened and closed, every instance except the last one to close leaves its native channel handle open, so handles leak. Send also clears the shared receive buffer while the listener thread may be appending frames to it or reading a finished reply out of it, which can lose or corrupt replies. Zero-length frames are also dropped whenever their identifier does not match the transmit port, although they should reach the reply assembly. Each instance should release its own handle, replies should stay intact, and empty frames should not be filtered out.

Close takes the channel off the bus. Inside the `_NumOfUsers <= 0` branch it calls both canFlushTransmitQueue and canClose. The comment treats the handle as shared, but `_CanHandle` belongs to each instance, so an instance that is not the last user never closes its own handle. Flushing the transmit queue only for the last user still makes sense, because other instances may still have frames queued on the same physical channel. Closing a handle is a different matter. I will keep the flush under the count check, move canClose out of it so it always runs, and update the file header, the `_NumOfUsers` doc comment and the inline comment to say this.

The second problem is a race on `_RxBuff`. Send clears it on the caller's thread. The listener thread passes it to `_RxTxHelper.ConvertRxToSyvaZoMsg`, then appends '>' and "\r" and calls ToString. StringBuilder is not thread-safe, so a Clear that lands in the middle of an append can corrupt or truncate a reply. I will lock on `_RxBuff` around the Clear in Send and around both the helper call and the string build in the listener. The lock must cover the string build too, because otherwise a Clear could slip in between the helper returning true and ToString. I will invoke OnMsgReceived outside the lock, so that a handler which calls Send on the same thread does not take the lock while holding it. Statement order, not the lock, means canWrite can start only after the clear has finished.

Third, the listener skips any frame where `_TxPort != idValue - 1`. For zero-length frames this test probably says nothing useful, and dropping them means the helper never sees them. I will apply the port filter only when `bufferLength != 0`, which lets empty frames through to ConvertRxToSyvaZoMsg whatever their identifier. I still need to check that the helper handles a zero-length buffer without side effects it does not expect.

For tests, I would open two instances and close both, and check that canClose runs once for each handle while the flush runs only for the last one. I would check that a zero-length frame with a non-matching id reaches the helper, and that a non-empty frame with a wrong id is still skipped. A stress test that calls Send while the listener is assembling a reply should never deliver a garbled message.